When the journal is filtered by a period, entries dated at midnight on the day after the chosen end date still show up. For example, an invoice dated 01.01.2027 appears for a period ending 31.12.2026. The end of the period should cover the whole chosen last day and nothing from the next day.

Right now GetEndDate adds one day to dtEnde.Value and formats that date without a time. The '.'-separated day-month-year form is used when GlobalData.DbTyp is "1", and the #year-month-day# form otherwise. Because BETWEEN is inclusive, that upper bound matches rows stamped exactly at midnight of the next day. Those are the date-only rows, so an invoice dated 01.01.2027 leaks into a period ending 31.12.2026. The doc comment even admits this.

I'll keep the chosen end date and append 23:59:59 in both formats, so the bound is the last second of that day. I considered switching to a strict less-than against the next day, but that means changing every query that builds BETWEEN with this value, which still needs a look. Timestamps with fractions of a second after 23:59:59 would be missed, which is probably acceptable here. The comment needs rewriting. The test should add an invoice dated the day after the period and check that it is excluded, while the in-period invoices still appear.